The test that checks an overlong protocol ID is reported with its index is loose. It pools every error into one shared list and passes once any two arrive. It should confirm that the PLC object and the MX communication object each report their own error ending in ":index = 0".

Right now the test sets a thirteen-character protocol ID on both `_plc` and `_mx`, connects each, and pumps until the shared `_errors` collection holds at least two messages. It then asserts that some message ends with ":index = 0" and that all messages end with "index = 0". That check can pass when one object raises two errors and the other raises none. It also never says which source produced which message. The looser "index = 0" suffix in the `Assert.All` is weaker than the one in `Assert.Contains`.

I want to capture each object's message separately. I'll subscribe locally to `_plc.PlcError` and `_mx.ComError` and read each object's `ErrorMessage` in the handler. Then I pump until both captured values are non-null and assert each ends with ":index = 0". A comment explains the case: thirteen characters do not fit the protocol ID's twelve words. The shared `_errors` list can stay for other tests; this one just stops relying on it. The handlers are added on fixture-owned objects, which presumably get disposed per test.